The mark-parameter form no longer builds. The enumerations it relies on for mark type, detection strategy and feature colour now use a single set of member names with an "e" prefix. This form still refers to the older names. The form needs to compile against the current enumerations and behave exactly as before. Choosing a mark type should still show the same fit-parameter page. Line marks should still store colour and polarity from the colour box. The strategy radio buttons should still pick the same detection order. The model name suffix should still follow the feature colour.

Right now the form talks to three enumerations by names that no longer exist. In Ui2ModelPara it compares kModelType against TModelTypeCSharp.Line to decide whether the colour box writes both kLinePolarity and kFeatureColor. It compares against GenericCorner to decide whether the direction box feeds corner_direction or the line type. The strategy code sets detectMethold to TDetectStrategyCSharp.Contour_Edge or Edge_Contour from the two radio buttons. The mark-type handler switches on the result of StrToModelType and shows one fit page per type. The name-building code tests kFeatureColor against TFeatureColorCSharp.EnumColorBlack. None of these compile against the current enumerations. Other parts of the project are moving from their own older spellings (kFcb…, mt…, cs…) to the same e-prefixed members, so this form has to follow.

The fix is to rename the references, and I want no behaviour change. Most renames are obvious: Line, GenericCorner, Circle, Cross, Corner, QRCode, LaserCode, RaceTrack and Arc each gain the prefix. The strategy values are less obvious. The radio button rBStrategy_Contour_Edge means threshold or contour first, so it maps to eThres_first. rBStrategy_EdgeContour means edge first, so it maps to eCanny_first. EnumColorBlack becomes eBlack.

The switch in the mark-type handler is the delicate part. Several old names have no direct counterpart, so I map each one by what StrToModelType returns for the type text.
- SymmetryCross becomes e12LinesCross and VerticalSymmetryCross becomes eTMark; both still show tabCrossPara.
- UniversalMark becomes eRect and GenericIntersection becomes eGenericLine; both still show tabGeneralLinePara.
- Square becomes eUniversal and still shows tabGeneralPara.
- MultiCircles becomes eCircles and keeps its special handling of setting the type box back to the shown page's title.

I keep each case body exactly as it is and change only the label. That way the page-per-type behaviour stays fixed, even where a new name reads oddly next to its page. Before committing, I still need to check that eRect and eUniversal really are what StrToModelType returns for the rect and universal texts. The part of the converter I have looked at only clearly confirms the first few mappings.

One alternative is a translation layer that maps the old names onto the new ones. That would keep two vocabularies alive, and other files are already switching outright, so renaming in place is simpler. I also rename the one comment that mentions MultiCircles so it matches the code.

Some quirks stay as they are. Unknown type text still falls back to eCircle inside StrToModelType. The direction box still writes into the line type for every non-GenericCorner type, even when hidden. detectMethold still keeps its earlier value when neither radio is checked. The name suffix still follows kFeatureColor, not the polarity just selected. Some enumeration values exist but have no case in this switch, such as eCrossCircle and eCircleRect. They simply match no case and leave the tab pages untouched, the same as any unmatched value did before. Other files still need a look for leftover old names.

A test should pin down the following:
- Selecting each mark-type text shows exactly one fit page, and it is the expected one.
- The multiple-circles text restores the previous title.
- A line mark writes the colour box into both kLinePolarity and kFeatureColor.
- The generic-corner type routes the direction box into corner_direction.
- Each radio button yields eThres_first or eCanny_first.
- A black feature colour chooses the white-to-black name suffix.